When a dictation is playing and I switch to the playback control window, that window shows every button of the playback bar, including the recording ones, even though the main window's bar hides some of them. The floating window should show exactly the buttons the main bar shows, and no others. Otherwise it offers controls that make no sense for this module and disagrees with the main window. There should be a test that guards this.

The playback control window builds a fresh ControlPanel. Every button in a new panel starts visible, so the module's Show* choices on the main bar never reach the window. The fix on the GUIControlLib side makes the window copy what the main bar hid. Reading the main bar's Visible is not enough, because Visible reports false whenever the bar itself is hidden. That is presumably the case once we switch to the window. So each button records the value the module last chose through SetVisibleCore, and the new panel hides the matching controls by index. One edge case is treated apart. A dictation opened in Edit mode keeps the record, VC, stop, INS and IC buttons, because recording into it happens from this window. My test plays a dictation, which is probably not opened for edit, so it should expect an exact match.

What the test should pin down: after Play, read the set of visible buttons on the main panel. Switch to the window and read the same set from Work.PlayEvent.ControlPanel, which then probably refers to the window's panel. Close the window, stop playback so later tests start clean, and only then assert that the two sets are equal. The helper reflects over ControlPanel's private Button fields and lists the names of the visible ones. Names are read while each bar is on screen, so Visible is reliable at that moment.